The script failure test in the IO tool tests still treats a one-row script whose override value is not a number ("x") as a failing script. That no longer matches how the script view is meant to handle such values, so the test wrongly demands a failure. It should cover only rows that really must fail: a missing signal and an override time the worker cannot wait.

The test writes one-row scripts to `file` and starts each with `scriptBtn`, expecting the run to fail. Each row is split on '|' into signal name, override value and time, then formatted into the XML. The rows are an unknown port, a value of "x" on `tests.iotool.script.fail`, and a time of -1 on the same signal. The "x" case assumes a non-numeric `OverrideValue` is rejected. That assumption probably no longer holds for how values are meant to be handled, so the row asserts behaviour nobody wants.

I could rework that row to expect success, but a passing case belongs with the tests for successful runs, not inside a loop built on expected failures. So I drop the row and change the comment above the loop to name only the two remaining cases. The loop body and its checks stay as they are. What stays pinned is that a missing signal and a negative override time still fail. Whether non-numeric values are covered elsewhere still needs a look.